The Fabricate plasteel settings are named with a misspelling ("Plasteal") in the settings class, the settings window and the fabricate ability. The fields should be spelled "Plasteel" to match the material, without breaking the plasteel min/max values already saved in players' configs.

The Fabricate ability builds its material table from the settings object, and the Plasteel entry reads fabricatePlastealMin and fabricatePlastealMax. The same misspelled names appear in the settings class field declarations, the reset-to-defaults block, the Scribe_Values calls and the slider code in the settings window. This is a rename only: the defaults of 6 and 16 and the 1–100 slider range stay the same. Because these are plain C# fields, every reference has to change together or the build fails. I still need to search the rest of the project for any other uses.

The one trap is persistence. Scribe_Values.Look keys each value by the string label, not the field name. If the labels are renamed too, existing configs would quietly fall back to 6 and 16. So I rename the fields to fabricatePlasteelMin and fabricatePlasteelMax but keep the saved keys as "fabricatePlastealMin" and "fabricatePlastealMax". A test should confirm that a config saved before the rename still loads its custom plasteel values.